In JobTests, the car picker test and the animal picker test each spell out the same check: the on-screen back button returns to Menu and asks for the back-press ad, and the escape key also returns to Menu. Keep that check in one shared place so the two tests cannot drift apart.

Right now the car picker test loads CarSelection and runs "back" in a single call. It then asserts that Menu is loaded and that the last ad asked for is "back press LevelSelectionBack". After that it loads CarSelection again with "escape" and asserts Menu once more. The animal picker test makes the same assertions, with AnimalSelection and a plain "back" step. I want one helper on the GameTest base class that takes the scene name. Given that the picker scene is already open, it presses back, checks Menu and the ad, then reloads the scene with escape and checks Menu.

The helper expects the scene to be open already. So the car test has to run "load CarSelection" on its own line before calling it, rather than combining the load with "back". That should behave the same, since Run probably just carries out the steps in order, but I'll confirm it. The animal test is already sitting on AnimalSelection when its loop ends, so it can call the helper directly. The assertions themselves stay exactly as they are, so the tests should pin down the same behaviour they do now.